The skip button and the blinking "still typing" indicator need to reach the multi-string typewriter, but they currently look for other typewriter objects. Separately, the typewriter can stall forever when its character delay is not a whole number, including the default of 0.1.

GameController.Skip and Blink.Update currently go through Typewriter.instance and TextManager.instance. The scene's text is actually driven by TW_MultiStrings_Regular, so they need a direct handle to it. I'll add a static instance that is assigned in Awake, matching the pattern AudioManager and TextureManager use. Setting it in Awake means it is ready before other scripts' Start or Update run. The simpler alternative is FindObjectOfType inside Blink's per-frame Update, which costs more for no benefit. This approach assumes one typewriter per scene, and the last one to wake wins. The reference isn't cleared when the object is destroyed. Blink's null check still guards the case where no typewriter exists, but GameController.Skip probably still needs a look for that case.

CharIndexPlus compares time == timeOut. Per the doc comment, time grows by 1 each step. With the default timeOut of 0.1f, or any fractional value, that equality never holds, so the index never advances. Switching the check to >= fixes this: a fractional value now advances at the next whole step, and integer values behave as before. I'll update the comment to say "reaches". Tests should pin down three things: timeOut 3 advances every third step, timeOut 0.1 advances every step, and Skip and Blink act on this component.